In TriggerButtonActiveWDemo, the sound never plays on any of the eight target objects, GoToBeFind through GoToBeFind7, unless an AudioSource was already assigned in the Inspector. The objects are found by name and their Animation is picked up, but the AudioSource that sits on the same object is never found. The intended behaviour is this: if no AudioSource has been assigned, the script uses the one on the found object, and an AudioSource the user assigned by hand is kept. Demo scenes that depend on the automatic lookup currently run without their audio.

Right now, for each of the eight name slots, the script checks that GameObject.Find returns something for GoToBeFind, GoToBeFind1 and so on. If it does, the script always assigns the Animation from that object. The AudioSource lookup is guarded by a check that the matching GoToBeFindAudio field is not null. So the script only fetches an AudioSource when it already has one, and the fetched one replaces whatever the user set. When the field starts empty, which is the normal case for a lookup-by-name setup, it stays empty.

The cause is an inverted condition, and it is the same mistake copied across all eight blocks. The clear intent is "fill in the AudioSource if nothing was provided." Flipping the test from not-null to null gives exactly that. An empty field gets the component from the found object, and a field assigned in the Inspector is left alone.

I could make the audio lookup unconditional, the way the animation lookup already is, since the two sit next to each other. That would throw away any AudioSource the user wires up by hand. Some users probably point a trigger at a sound on a different object on purpose. The guarded form keeps that choice open, so I keep the guard and only correct its direction. I am also not folding the eight copies into an array or loop. That would change the serialized fields and break existing scenes, so each block gets the same one-character fix and nothing else.

Edge cases. If the found object has no AudioSource, GetComponent returns null and the field stays null, just as it does today. Whatever code later plays the sound needs a look to confirm it null-checks GoToBeFindAudio through GoToBeFindAudio7 before calling Play, because those fields can now be filled in more situations but can still be empty. Unity's overloaded null comparison treats a destroyed or missing reference as null. So a stale Inspector reference would also trigger the lookup, which seems like the right behaviour. If a name is not found at all, the outer check skips the whole block and neither field changes.

Nothing outside these blocks has to change for the fix itself. The repeated GameObject.Find calls inside each block are wasteful but harmless here, and cleaning them up is a separate matter. I should still skim the play and stop paths to make sure no code relied on the audio fields being empty.

A test, probably an edit-mode or play-mode test, should pin down both directions. First, with a named object in the scene carrying an Animation and an AudioSource, and the audio field left empty, the field ends up holding that object's AudioSource. Second, with the field pre-assigned to a different AudioSource, it is not overwritten. It should also cover the case where the found object has no AudioSource, where the field stays null and nothing throws. Finally, it should check one of the higher slots, such as index 7, to catch any block I miss.